The SNMP v1 loader does not speak SNMP v1. Both its walk and its single-OID get go out as v2c, and its class comment calls it a v2c loader. Devices that accept only v1 therefore never answer when a user picks version 1. Requests should go out as v1, and the documentation should say so.

In SnmpLoaderV1, both the walk path and the get path pass VersionCode.V2 to Messenger. The walk goes through WalkAsync with the community string and either WithinSubtree or Default mode. The get goes through GetAsync with a single variable for the target OID. Because of this, a v1-only agent sees v2c packets, and the class summary wrongly describes the loader as v2c. The fix is simply to pass VersionCode.V1 in both calls and correct the summary. The summary should also explain why the bulk flag is ignored: v1 has no GetBulk, so the GetNext walk is correct and not a shortcut. I keep the existing GetNext-based WalkAsync instead of adding a bulk branch for this reason. The bulk flag stays a log-only detail.

The V3 loader has the same copy-paste mistake, since it also sends V2 with an empty community. It needs its own fix with a privacy provider and a discovery report. The V2 loader probably deserves a quick check too. A test should confirm that both the walk and the get requests from the v1 loader carry version v1, and that bulk=true still produces GetNext traffic.